Table numbers that sit between the loopback calibration range and the FD3 range are wrongly handled today. Instead of falling through as not belonging to any factory table, they get mapped to FD3, or to FD4 if FD3's range is passed over, with a negative index. For these gap numbers, the receiver should simply apply its default IF attenuator settings and report success. It should not index into a factory table or fail.

GetTable picks a table by walking the ranges in order. After the loopback branch, the FD3 and FD4 branches only check the upper bound, tableNumber <= m_FactoryCalibrationFD3_NUMBER_MAX and the FD4 equivalent. Any number above the loopback maximum but below m_FactoryCalibrationFD3_NUMBER_MIN therefore lands in FD3 with feGainIndex = tableNumber - m_FactoryCalibrationFD3_NUMBER_MIN, which is negative. CreateDefaultFeGainState would then index the list with that value. I will add the matching lower-bound check to both the FD3 and FD4 branches. Gap numbers then leave ListFEGain null and never reach the factory lists with a bad index. The FD4 check is probably redundant, since FD4 follows FD3, but it keeps each range self-describing.

In the caller, a null ListFEGain currently always returns false. I only want to change that for the gap between loopback max and FD3 min. There I'll call SetDefaultIfAttenuators and return true. Every other unmatched number still returns false. I'm not adding a general fallback, because an unknown number outside any known range should still report failure. A test should cover both sides of each boundary. Loopback max should map to loopback. A number just above it should return true and apply the IF attenuator defaults. FD3 min should map to FD3 with index 0. A number past the last range should return false.